An NPC whose movement goal is unset makes the operational movement step fail, because the step always reads the goal's Relative and Motion fields. An NPC with no goal should simply stay put and raise no goal-reached event. This lets NPCs idle safely between assignments.

In OperationalLogicStrategy the step reads context.goal in two places. The first works out context.desiredDirection: a relative goal's Motion is used as-is, otherwise a direction is derived from it. The second is the deltaSq calculation that feeds the detect-radius check for chasing and arrival. Both dereference context.goal with no check, so an NPC that has lost its goal, or never had one, throws a null reference instead of idling.

I'd rather handle the null right where it is read than add an early return at the top of the step. The earlier work, such as setting wasInContact from collisionFlags, and the edge and blocked events should still run for an idle NPC. With no goal, desiredDirection becomes MathLib.V3Zero and deltaSq becomes float.MaxValue. That value can never fall inside the detect radius, so goal-reached never fires, while edge and blocked keep their order. Anything later in the step that reads context.goal still needs a look. A test should step an NPC with a null goal and check that there is no exception, the direction is zero, and no goal-reached event fires.